The VPN client's main window code mixes naming styles for local variables. Most locals are camelCase, as with oldStatus, oldHint, explicitHandover and accountWanted. A few use snake_case instead: the worker's config path, the state file path, and the saved previous account used for rollback. The mismatch makes the code harder to read and search, and it invites more of it. Locals in this part of the window should follow the same camelCase convention as the code around them. Behaviour, file names, JSON keys and command-line arguments must stay exactly as they are.

The method that starts or reloads the TUN worker writes a config file under a random GUID name and keeps its location in config_path. It passes that path in three ways: in the reload JSON with a nonce, as a command-line argument to a fresh "--tun-worker" process, and to File.Delete in the finally block. While it waits, it builds state_path from the control directory and "state.json" and tries to parse that file on each pass. The account-switch routine reads the saved account into previous_account so its catch block can save it back, or call VpnAccount.Forget when there was none. Those three names are the only snake_case locals among camelCase neighbours like previous, oldStatus and oldGeneration.

Nothing is broken at runtime, so this is a consistency fix. The direction is clear from the surrounding code, which is camelCase, so configPath, statePath and previousAccount are the obvious names. Wrapping these values in a helper or record would be a bigger change than the problem calls for. A rename keeps every line doing what it did.

The main risk is a half-done rename. config_path is used in six places that span a try/finally, and the finally block deletes the file. Missing one occurrence would fail to compile rather than quietly change behaviour, which is reassuring. I also have to leave the string literals alone. The JSON key "path" in the reload message, "state.json", and the "--tun-worker" argument are contracts with the worker process, not local names. The comments near these spots describe behaviour rather than variable names, so they need no edits. previous_account sits next to a separate local named previous, which holds the effective credential. Its new name must stay distinct from that one, and previousAccount does.

Other files change the same way: in Forget, remove becomes removedIndex, and in the key dialog d becomes dialog. I should check the rest of this window's partial class files for leftover snake_case or one-letter locals. I won't touch identifiers that are part of a serialized shape.

No test needs to change behaviour. A build proves every reference was renamed. A quick manual pass is worth doing: start a connection, trigger a reload on a reused worker, and force an account-switch failure. That should confirm the config file is still deleted, the nonce check still matches, and the previous account is still restored.